Several things in the fighter mode are off. Opening the view drops the player straight into a running round, so the upgrade menu never gets a chance to be seen. It should slide in and wait, and the first touch should start play and slide it away. When the deformation power-up ends, it throws away any fire-rate or firepower upgrade bought while it was active. Balls that fall off the bottom come back at the wrong x when the ball area is offset. Balls reused from the pool keep spinning the old way. Revive is offered only once per session, not once per round. The gold reward for a coin also gains a random extra coin now and then, when it should be deterministic.

Right now the view's setup sets `m_GameState` to `GAME_STANDBY` and then calls `GameStart()` straight away. A comment there even admits that this always puts the game into play at once. So the standby state and its menu are never really seen. I want setup to stop at standby with the level-up panel shown, and leave starting the round to the touch handler, which already calls `GameStart` from standby. Keeping the existing touch path is cheaper than adding a separate start button. The tests then need to cover that the panel sits at y −485 after half a second while still in standby. The first hold should move to `GAME_GAMING`, and the panel should be at −900 half a second later. Tests that assumed a running round on load now have to start it themselves. The `Round()` helper will call `GameStart`, and so will the one test that loads the view directly.

The deformation power-up writes table values straight into the saved `AttributeLvInfo`. `UsePropEnd(2)` then restores them from `m_ShootSpeed`/`m_Firepower` at `getUnlockCarLv() - 1`, not from what the player had before. That has two effects. An upgrade bought mid-power-up is lost, and it depends on the unlocked level being at least 1. The fix is to snapshot the two levels when the power-up starts and put them back at the end. One edge case matters: picking the power-up up again while it is active must not overwrite the snapshot with the boosted values. So I only take the copy when `m_IsDeformationProp` is still false. In the test, a `ClickLvUpBtn(0)` call goes between the shot and the deformation. After the power-up ends, the levels should read 7 and 1 instead of 6 and 1.

`ResetBall` assigns `collision.transform.position.x`, a world coordinate, into `localPosition`. That only works while the ball parent sits at the origin. Using `localPosition.x` is the direct fix. To catch a regression, the test should offset `m_BallParent` to x 100 first. It then expects the ball at (30, 750), which the world-x version would get wrong.

Revive is guarded by `m_IsRevive`, and nothing clears it when a new round begins. I'll reset it where `GameStart` clears the ball counters, so every round offers its own revive.

For pooled balls, I need to look at how the spin is applied on spawn. It is probably a rotation tween added each time a ball is spawned, and the old one is never killed, so they stack. The reused ball should get a fresh spin that replaces the previous one. The test grabs the ball handed back after a blast and records its z angle. It runs 1.1 s and then 1.4 s more, 2.5 s in all, and checks a quarter turn within a degree. It takes the difference modulo 360 and measures its distance from 180, because the direction of the turn shouldn't matter.

The coin reward currently can add a random extra coin, so the test only checks a range of 4 to 5. I'll drop that random bonus so the reward is just 3 for the 11th–15th ball plus 1 for attribute level 10. Then the test can assert exactly 4 and check that the floating text matches. That keeps the test stable and makes the reward predictable for players.